In the test scene, every DLC pickup and skin zone is out in the open city. A player who never bought the DLC can still walk up to the gatling gun or the tiger skin zone. Meanwhile the secret boxes on the sushi ship hold only empty placeholders. The real game keeps these things inside the boxes, so the tests don't check what matters: an unbought DLC offers nothing within reach, and an opened box hands over a working item. The scene should match the game, and the DLC tests should cover the bought and not-bought cases separately.

Right now the secret boxes on the ship each get a blank object named "Item " plus the box name. `Open` in the DLC tests finds that object by name and checks that it is active and the box's "Box" child is not. The skin zones are built separately in the city, each at its own position. The canvas and music tests run without the DLC bought and reach the gatling gun, the bear zone and the tiger zone directly. So those tests never exercise the boxes as the gate, and nothing checks that an unbought DLC keeps these things out of reach.

I want each box's item to be the thing itself. For a skin, that means the skin's `EventZone`. For an equipment with an entry in `DEquipments`, it means its pickup. For equipment without one, such as the koala beams, a blank object stays. The city loses its own skin zones, and the zone builder moves into a helper that the DLC container calls with the box as parent. The DLC equipment list appears twice, for boxes and canvas texts, so I pull it into one array. The scene comment should say these items live in boxes, not in the open. Since an item's name now depends on what it is, `Open` should stop looking it up by name. It should take the `DLCSecretBox` component and read its "item" field through `Build.Get`. That is more direct than keeping the "Item " name on a zone or pickup just for the test.

Because the items sit inactive inside sealed boxes, every test that touches a DLC pickup or skin zone now has to declare the purchase and have the box open. I probably need to move the purchase helper off the DLC test class onto the shared base, since the ride tests need it too. Opening a box means setting the relevant achievement flag and calling `DLCParent.UnlockCheck`. Some ride tests add a frame after that before looking the zone up with `GameObject.Find`. The music test needs flags 3 and 6 and this unlock call. The canvas test now opens the gatling and bear boxes with flags 3 and 7. It first sees the gatling's open text. Then it clears both flags and sees the sealed text on the same pickup. The "sealed" case is therefore a box that opened and then lost its achievement, which is the only way to reach a sealed item once items live in boxes. The ride test for the locked bear zone follows the same pattern.

The store invitation part of the canvas test no longer fits there, because that test now starts with the DLC bought. It belongs in the not-bought test. In that test, `DLC_Induction` shows the "Induction" object, and Mount records one store open for `AppId_t(0)` with the add-to-cart flag. Leaving the zone hides the invitation after half a second.

The not-bought test should also assert that no active `DEquipChanger` has a type starting with "DLC_". It should likewise assert that no active `EventZone` has a type starting with "DLC_Skin". This relies on `FindObjectsOfType` without the include-inactive flag skipping inactive objects, so the items hidden in sealed boxes don't count.

On the bought side, the box check already covers sushi and tiger being open and the rest sealed. I'll add that touching the sushi and pressing Mount leaves `DLC_Sushi` equipped. That proves an opened box holds a usable pickup, not just an active object. Every test still ends with an empty `Engine.Exceptions`.